The core transaction-article API this plugin builds on has changed. Whether a line is counted, its quantity, unit price, description and total are now read through the business-layer context rather than as plain properties. The plugin no longer fits that API, and the menu-grouping screen is one of the places affected. The plugin needs to build against the new API and keep behaving exactly as before. In particular, listing articles for grouping and splitting one unit off a multi-quantity line into a menu must still work.

In this file the grouping code builds a display Article for each ticket line. For counted articles it reads the quantity from article.Quantity. For non-counted ones it uses Math.Sign(NotCountedQty), so a return shows as negative. The price comes from article.UnitPrice. Lines with a negative quantity, and deleted lines, are marked not selectable. When a line goes into a menu and it is counted with a quantity above 1, the code copies the line with GetACopy(true, true). It lowers the copy by one with Quantity -= 1, sets the original to 1 and adds the copy to the transaction. These property reads and writes are what no longer match the core API.

I will call the core's accessors directly: GetIsCountedArticle(BL), GetQuantity(BL) and GetUnitPrice(BL), with SetQuantity(BL, …) for writes. I could wrap them in plugin-local helpers that keep the property shape. That would leave two ways to reach the same value, though, and the other plugin files are moving to the core calls in the same way. The compound Quantity -= 1 cannot stay as it is. It becomes a read of the copy's quantity followed by a set to that value minus one. The copy is still made before the original is set to 1, so it starts from the full quantity. The NotCountedQty branch, the Data.ID, Data.Code and Data.Description reads and the Deleted check stay the same. The setter signatures are not uniform: SetUnitPrice and SetTotalPrice are called without BL elsewhere. Each call site needs its signature checked against the core.

The other files need the same treatment, covering SafeQuantity, Description, TotalPrice and UnitPrice writes in the move, features and conversion code. A test should check that a counted line of quantity 3 going into a menu leaves an original of 1 and a copy of 2. It should also confirm that a return still lists as -1 and not selectable, and that the listed unit price matches the line's price.